In OnPushSelectButton, the instantiated registration popup is held in a local variable with the vague name `obj`. That makes the method harder to read next to the settings and popup component it configures. Rename it so the name says it is the popup object. Behaviour must not change.

OnPushSelectButton instantiates RefRegistrationPopUpObj under this object's transform and keeps the result in a local called `obj`. It then takes two components from it: the UIPanel assigned to settings.Panel and the DRTutorialRegistrationPopup that receives the settings and TutorialWindow. With `obj` next to `settings` and `popup`, it takes a second look to see which GameObject the components come from. I'll rename the local to `popupObj`, which says it is the popup's root object.

This is a rename of one local, so the only edits are its declaration and its two GetComponent uses. Nothing outside the method can refer to a local, so no other code needs changing. The settings values, the OnClosePopup delegate and the rest of the method stay as they are. I'll make sure `popupObj` doesn't clash with a field or another local here. No new test is needed. An existing check that opening the tutorial registration popup still wires up its panel and close callback is enough.